Toggle buttons across the store, the main menu and the purchase managers are set with bare integers, 0 for active or on and 1 for inactive or off. Because this is the reverse of what most readers expect, nearly every call site needs a comment to explain it. Saved on/off flags in PlayerPrefs are also compared against bare 0 and 1. I want these states to read by meaning everywhere they are used, with behaviour left exactly as it is, so the inverted convention stops tripping people up. I also want misleading local names cleaned up, such as a list of "unlocked balls" in generic product code.

In the product manager, the toggle handler turns ProductsManager.Instance.ToggleProduct's boolean into 0 or 1 and passes that to UIStateToggleBtn.SetToggleState. DisableToggleButton hardcodes 1. InitializeVariables first sets every GameGoodToggleButton to 1, then sets 0 on each one whose _productList[i].Index appears in the activated index list. The same 0=on, 1=off convention appears in StoreSceneManager, NewStoreSceneManager, PurchaseUtilsManager, MainMenuLogic and StoreCategories. The meaning lives only in comments. On top of that, PlayerPrefs booleans use their own bare 0/1, and for mute that mapping runs in the opposite direction, since 1 in IsMute means muted while toggle state 1 means off.

I will use named values, UIState.ON and UIState.OFF for button states and PlayerPrefsIntValues.True/False for stored flags. Those names need to be defined somewhere in the project. MainMenuLogic switches on soundButton.StateNum with case labels, so UIState's members have to be compile-time int constants, not a plain enum. An enum would force casts at every SetToggleState call and at every case label. PlayerPrefs values are cast with (int), so an enum works fine there. UIState.ON must equal 0 and OFF must equal 1, or every saved-state mapping silently flips. The ternary assigned to aux_stateOfToggle and to the bumper's toggleState also has to stay int-typed. In this file I also rename unlockedBallsList and unlocked_ball_index to activatedIndexList and activatedIndex, because the class handles any product type. The loop still walks _gameGoods.Count and indexes _productList by position. That is an existing assumption, and I will not change it here.

No behaviour should change. A quick check should confirm the following. Activated products still show the on sprite after InitializeVariables. Toggling a product flips its button the same way it did before. Bumper mode and mute still persist and restore correctly across restarts. With no saved key, sound stays on and bumper mode stays off.